The batch-management check in the scheduled health treatment input refers to `BatchesManagementMode` under the `Common.Preferences` namespace, but that enum lives under `Breeding.Preferences`. The reference no longer resolves, so the project does not build. Batches should again be offered only when the unit's batch mode is not None.

`PreferenceBatches` asks `BreedingPreferenceContext.DefaultContext` for the unit's batch-management preference. It then compares the returned `BatchesManagementMode` to `BatchesManagementMode.None`, written as a fully qualified name under `Lanlavik.Porc.Core.Common.Preferences`. The enum lives under `Lanlavik.Porc.Core.Breeding.Preferences`, which is where the other breeding preference types sit. This ties in with the wider cleanup of stale usings and namespaces across the health and genetic modules, several of which already import `Breeding.Preferences`. The fix is to point the qualified name at `Breeding.Preferences`.

I could add a using directive and drop the qualifier instead. The file already uses `global::` qualification here, though, so keeping that style and fixing only the namespace segment keeps the edit small and avoids ambiguity if another type with the same name exists. The meaning of the check stays the same: any mode other than None turns batches on. A test should confirm that `PreferenceBatches` is false when the unit's mode is None and true for any other mode.